The private registry helpers in the config class take a `Scope` parameter they never read. There is only one scope, User, and every key goes under the current user's hive anyway. The unused argument misleads readers into thinking scope affects where values are stored. It should be dropped from the internal plumbing, and the public read/write methods must keep working exactly as callers use them today.

Right now `ReadConfigValue` and `WriteConfigValue` both accept a `Scope scope` argument, but their bodies always open `Registry.CurrentUser` under "Software\\" plus the key. The comment above them already says Scope.User is the only scope. So the parameter is dead weight. The four public wrappers (`ReadConfigString`, `ReadConfigInt`, `WriteConfigString`, `WriteConfigInt`) pass it straight through, and that suggests a branching that does not exist. I remove the parameter from the two private helpers and change the four call sites to match. Nothing else reads it.

I keep `scope` on the public methods. Changing their signatures would break every external caller for no behavioural gain, and the enum may still matter if a machine scope is ever added. I could remove it everywhere or mark it obsolete, but that is a larger API decision than this cleanup. The one thing to check is that no other code in the class calls the private helpers with the old four-argument form, because the compiler will flag that anyway. Behaviour should not change: the same subkey path, the same defaults, the same conversions. A test should round-trip a string and an int through the write and read methods under a throwaway key. It should also confirm that a missing value returns the supplied default.